The copy-site feature, which duplicates a site and its exclude entries under a "_copy" name, is no longer wanted and should go, along with its test coverage. Deleting an exclude entry must still be verified to leave nothing behind when looked up by id.

DBLiteBiz currently offers CopyExcludeSite. Judging by its test, it clones a site record as "<name>_copy" with the same sitedir, clones each exclude row, and returns the number of rows it wrote. For an unknown name it returns 0. Since the feature is being dropped, the method probably goes from DBLiteBiz. Any caller, such as a UI button or menu entry, still needs a look so nothing calls a method that no longer exists. Its dedicated test goes too, because there is nothing left for it to exercise.

That test also checked that GetExcludeDataById(999) returns null. I don't want to lose the null-on-missing check entirely. I'll move it into the delete test, where it is more meaningful. After DelteExclude removes list[0], looking up that same id should give null, which shows the row is really gone and not just filtered out of GetExcludeData. The null check for an unknown GetSiteByName goes away with the copy test. Whether another test covers it still needs checking.